Today the Digicom scale operations read the result of `Cmd.SendCommandWithHiddenProcess` through several different member names: `commandSuccess`/`errorMessage`, `ExecutionOk`/`ErrorMessage`, and `isSuccess`/`error`. Every caller should read that result the same way, so the code builds against a single result shape and failures report the process's error text consistently.

The seller read operation calls `SendCommandWithHiddenProcess` with the F68 get command. It checks `mainProcessResult.commandSuccess` and, on failure, throws a timeout message with `mainProcessResult.errorMessage` appended. Other Digicom callers read the same kind of result through other names. Some PLU operations use `ExecutionOk` and `ErrorMessage`. Group, department and buffer operations already use `isSuccess` but take `error` for the text. The result type should expose one success flag and one error field, and every caller should agree on them. I'm standardising on `isSuccess` and `errorMsg`. Four callers already use `isSuccess`, though this does not touch the fewest lines.

I am only renaming members. The timeout message, the `{timeout / 1000}` seconds, and the later `File.Exists(resultFilePath)` check stay as they are. The other Digicom callers need the same rename, and the result type itself probably has to be updated to match; that still needs a look. A test should check that a failed process raises an exception whose message includes the `errorMsg` text.